SelfBaseComponent can only be built through its implicit default constructor, so a caller cannot hand it the SelfEntities and DalnoroEntities contexts or the SharedParameters for the call. That makes Self components hard to wire up with explicit dependencies or to test. It should accept all three directly and come out ready to use, with its command timeouts set.

SelfBaseComponent holds _selfDatabaseEntities, _dalnoroDatabaseEntities and a SharedParameter property with a private setter. It also has CommandTimeoutForVeryLongOperation. Nothing outside the class can supply any of these when constructing it. The shared base components are getting explicit constructors that take a repository factory and the current call's SharedParameters, so Self should follow the same pattern. I'll add a public constructor taking SelfEntities, DalnoroEntities and SharedParameters that stores them. It also calls SetCommandTimeout, so the three timeouts get copied from DalnoroSettingAndConfigurationManager right away. Going by the existing comment, that copy happens once, so later configuration changes won't reach the instance.

Declaring any constructor removes the implicit default one. That would break derived classes that construct without arguments, so I'll keep a protected parameterless constructor, as NewBaseComponent does. I should still check whether any outside code calls new SelfBaseComponent() directly. A test should check that the constructor keeps the contexts and parameter it was given, and that the timeout properties are filled in.